When the input or output side turns on and the shared hub connection fails to start (for example, the server is unreachable), the exception escapes the change handler. A failed start should leave the hub disconnected and retryable on the next change, not break the handler.

Both change handlers in the data-routing code do the same thing. When e is true and hub.State is Disconnected, they await hub.StartAsync(). When e is false, they go down another branch. These handlers are async, probably async void event callbacks. So if StartAsync throws because the server cannot be reached, the exception leaves the handler with nothing to catch it, which can crash the process or at least leave it in a bad state. Yet the existing logic already assumes the connection can simply be started later: it checks for Disconnected every time.

I'll wrap each StartAsync call in a try/catch and swallow the exception, adding a comment that the hub stays Disconnected. Both handlers need the same fix, since either side can be the one that opens the connection. I'm not adding automatic retry or reconnect, because the next state change already gives a natural retry point. The catch is broad on purpose, since network and handshake failures come in several exception types. A test should make StartAsync fail, check that the handler completes without throwing, and then check that a later true event calls StartAsync again.